The online ranking tests open the ranking screen by switching its game object on directly, so they never pass through the HUD control a player actually uses. The tests should open the ranking the way a player does, through the HUD button, so a broken path to the screen gets caught.

Today both online tests call Ranking.gameObject.SetActive(true), then run the world for 0.1 seconds. One checks the list from GetRankingList.Instance.GetReadyList(). The other points the private url field at a missing page and asserts that UI.exText is shown. Because they activate the object by hand, they would still pass if the HUD could no longer open the ranking. The scene setup now builds closed panels with paired "Open"/"Close" HUD buttons named after the panel type, and the other test files are moving to World.Press. So I press "OpenRankingMgrUI" instead. That probably needs the ranking panel built through the same Panel helper, which I still need to check.

I keep the 0.1-second run and the existing assertions. The behaviour after opening should be the same; only the way it gets opened changes. If the name is wrong, World.Press should fail loudly instead of passing without doing anything, and that is worth confirming.